The wrapper around the native designer engine and the tests that drive it use names that do not say what they mean. The main form is called a scene buffer. The shape count, pending-merge count, translation, size and current shape are read through generic getters like GetCount, GetStatus, GetWeight, GetAlpha and GetIndex. Rotation is exposed as a "color". Reading a test such as "Space merges" or the knob step checks means guessing what each getter returns. The wrapper and the tests should use names that match the designer's own ideas, with no change in behaviour.

In the input tests, Setup.SceneBuffer is used as the Form5 instance. Send builds a Message on its Handle and invokes its private WndProc through reflection. The drop test calls its Form5_DragDrop and reads back the window Text, and the resize test sets its ClientSize. The Model getters carry the real meaning only through the values the tests expect. GetCount drops from two to one when Delete removes a shape, so it is the shape count. GetStatus is 1 after drawing and 0 after Space or after message 0x0021, so it counts edits still waiting to be merged. GetWeight moves in 0.0075 steps when the "translation" knob is active, so it is the translation. GetAlpha moves in 0.00975 steps with D7/D8, and the size drag sets it to 4, so it is the size. GetIndex is the current shape.

The cause is a naming layer that hides its meaning. In the bridge class, SetColor and GetColor actually set and read the current shape's rotation. MarkBoundary removes a group. SubmitText sets a directory. The field Marker is really a record of unsaved changes that GetText returns. Every new test has to rediscover these meanings from numbers, and the doc comments repeat the wrong story. One example is "SetColor then SetIndex leaves Marker as '**'".

I want a rename all the way down: the NativeEngine declarations, the bridge methods and fields with their doc comments, the window accessor in Setup, and every test that uses them. I could instead add well-named aliases in the bridge and leave the old names in place. That would leave two vocabularies side by side, and the misleading names would keep showing up in new code. A plain rename is cheaper to keep up, and the compiler finds every caller I miss.

The delicate part is the native boundary. The DllImport entry points must stay exactly as they are, because only the managed names change. For rotation I also want the parameter order to read w, x, y, z, which matches the quaternion and the file format's "rotation 1 0 0 0". The old declaration named them x, y, z, w. Arguments are passed by position, so renaming parameters does not change which value reaches which native slot. Still, I need to check every call site of SetRotation and GetRotation, so that a caller that used to pass values in x, y, z, w order for "color" does not now silently swap components. The bool returns and the StringBuilder marshalling for SetDirectory stay as they are.

Other files have to follow. The file job tests use SceneBuffer, GetCount, GetIndex and GetLimit. GetLimit probably becomes an outline point count, since a loaded square gives 4. There are comments that mention the old command names, such as DrawQuad for command5, which is really adding a shape from an outline. The bridge getters behind GetStatus, GetWeight, GetAlpha and GetLimit probably sit further down in that class and need the same treatment. The Setup fixture field also needs renaming.

No expected value in the tests changes. That is the point: every assertion still checks the same number with the same tolerance, so a green run shows the rename kept behaviour the same. The key checks are these. The Delete and Back counts go to 1 and then 0. The pending count goes from 1 to 0 on Space and on 0x0021. The translation knob steps, the wheel gives ±0.015, and the knob drag follows the diagonal formula. The size drag lands on translation 1 and size 4. A dropped file loads as shape 1 of 1, and the window title follows it.